The IOKit HID wrapper has misleading method names. GetCookie reads back a queue handle stored on a device, not an element cookie. SetElementProperty attaches that queue to a device. The real cookie getter is called GetCookieWrapper. Callers can easily confuse these, so rename them to say what they actually do.

In IOKitHidApi, SetElementProperty stores the queue handle on the device under QueueRefKey, using the process's bitness. GetCookie reads that handle back as an IntPtr, or IntPtr.Zero if nothing is there. Neither of them deals with element properties or cookies. The method that does call IOHIDElementGetCookie is GetCookieWrapper, which picks the UInt or Ptr binding by Is64BitProcess. A reader looking for "the cookie" will likely reach for the wrong one.

I'm renaming rather than adding aliases, so no ambiguous name stays around. GetCookieWrapper becomes GetElementCookie, SetElementProperty becomes AttachQueue, and GetCookie becomes GetAttachedQueue. The doc comments on QueueRefKey and on these methods need to match the new names. I also have to update the call sites. That means the ElementCookie entry built in HidDeviceInfo, the cookie cast in HidValue, and the queue attach in HidQueue. Any other callers of GetCookie probably exist and still need a look. Behaviour is unchanged, so the existing tests just need to compile against the new names. A round-trip check that AttachQueue followed by GetAttachedQueue returns the same handle would confirm nothing shifted.